The item cleanup loop in ItemManager is hard to read. Its counter is called `temp` and its element is called `o`, so it is not clear that the counter makes up for entries already dropped from `itemDia`. The names should say what they mean, and the game should behave exactly as it does now.

The loop walks `itemDia` and reads `itemDia[i - temp]`. When a non-null item sits more than 50 units behind the glider's z position, the loop removes it from the list and destroys it, then increments `temp`. The subtraction makes up for the shift that each removal causes. None of that can be seen from the name `temp`, and `o` says nothing either. I will rename them to `removedCount` and `item`. That way the index arithmetic explains itself.

I could rewrite the loop to run backwards or use `RemoveAll`. Either one would drop the offset bookkeeping. But either one could also change which items get visited and in what order in a given frame, and this pass is meant to be a readability cleanup only. The same kind of renaming is probably going on in the neighbouring glider and ground scripts. So I am changing identifiers and nothing else. Null entries are still skipped, and the 50-unit threshold stays as it is. Any check should confirm that the same items are removed and destroyed as before.